Multi-turn conversations sent to Google AI are built incorrectly. Earlier assistant replies go out under the role "assistant", but Google only accepts "user" and "model", so any chat with history can fail or be misread. Streaming replies also never record in the log that the stream finished, unlike other log entries.

Right now the Google provider pulls the system message out of the list and filters it from the rest. It then maps each remaining message's role with m.Role.ToLower() and passes it straight through. That works for "user". For the assistant turns, though, it sends "assistant", and Google names that role "model". I'll map "assistant" to "model" inside the projection and pass any other role through unchanged. I'll also update the comment so the reason is recorded. A single mapping at this point is simpler than changing the shared ChatMessage roles, because OpenAI and Anthropic still expect "assistant".

Separately, the streaming method ends after its read loop without logging anything. I'll add a call to _logService.LogStreamEndAsync(_provider) once the loop finishes. The same call goes into the other providers and the core streaming path so that the logs stay consistent. For tests, I'll point the providers at a local API stub and replay a system/user/assistant/user conversation. For Google, the test should check that the body carries the roles user, model, user and that the system text travels separately. It should cover both the streaming and non-streaming paths.